The form's designer code sets the query and result text box fonts with a VB runtime helper, Conversions.ToByte("0"), to pass the GDI charset. That parses a string at runtime to get a constant zero. It ties the designer file to the Microsoft.VisualBasic runtime for no reason and reads oddly to C# maintainers. The font setup should be plain, idiomatic C# and behave exactly the same.

In the designer's InitializeComponent, txtQuery and txtResult each get a 14.25pt Microsoft Sans Serif font. The last argument, the GDI charset byte, comes from Conversions.ToByte("0"). The value is a constant zero, so a literal cast, ((byte)(0)), gives the identical Font. It is also the form the Windows Forms designer writes itself, so regenerating the file will not churn it back. Everything else in these blocks stays as it is: dock, location, name and size.

This is part of a wider cleanup that drops VB-isms where C# has a direct equivalent. The factorial code loses Conversion.Int and Conversions.ToString(0). The operator checks lose the (strOptr ?? "") wrapper. Those other spots still use Conversions.ToDouble and ToString elsewhere, so I cannot drop the VB reference yet. I only need to check whether this designer file still needs its using for Conversions after the edit. There are no edge cases, since the input is a constant. A test only needs to confirm that both text boxes still report GdiCharSet 0 and the same font family, size and style, and that the designer still opens the form.